In the homing missile script, the first-stage climb target has an unclear name, `target2`, which reads like a second player target. It also carries a redundant cast to Vector2. Rename it so the climb logic reads clearly, with no change in missile behaviour.

In the first stage, the script builds a Vector2 from the player's x position and `maxHeight`. It steers toward that point and then compares its x against `rb.position.x` to decide when to switch to chasing. The local is called `target2`, which sits awkwardly next to the `target` transform and suggests a second target rather than the climb point the comment describes. The direction calculation also casts `target2` to Vector2 even though it already is one. I'll rename the local to `climbTarget` and drop the cast.

This is a pure rename inside one block, so the normalized direction, the angular and linear velocity, and the x-only distance check all stay numerically the same. Both uses of the variable are in this block and need updating together. I would rather keep the named local than inline the `new Vector2`, because it is read twice. No new test is needed beyond confirming the missile still climbs and then switches to chasing within 1 unit of the player's x.